Attributes imported from GML end up attached to the wrong objects. This happens for lines and areas, and whenever the project already holds attribute records. Each feature's attribute values should be stored on the points, lines or areas that the feature just created, so attributes survive import correctly.

Today the GML reader keeps imaya as a running count of attribute records, starting from pubCountData. When it stores a feature's values, it passes imaya - pointnumber + i to saveData as the target. But saveData's second argument is the object index within the group, as the test code shows when it passes pubCountPoint, l1.line and pubCountArea. A record count only matches the point count by chance, when nothing else is loaded. For lines and areas it points at unrelated objects, or at ones that do not exist. The fix is to derive the index from the counter of the group being written. I pick pubCountPoint, pubCountLine or pubCountArea by actGroup and subtract pointnumber, because the feature's objects are the last ones saved.

imaya stays as the record counter, so I only trim its comment. Choose gives Nothing outside 1 to 3, so I should probably confirm actGroup is always in that range here. A test should put attributes on points, lines and areas, save and reopen, and check each record still sits on its own object.